The rank manager does not fit the project's current networking layer. It imports the network types through an old nested alias, not the flat namespace. Its top-ranking response handler passes the result by reference, and the other managers are moving away from that. The file should match the updated conventions so it builds and behaves the same way as the friend and quest managers.

Right now the rank manager pulls in NetBase as an alias for SCNetBase.SACNetBase. Its top-ranking callback declares an Ack set to null and hands it to SAWeb.Response with ref. The friend manager is switching its call to out, and the quest manager is switching to a plain `using NetBase;`. That strongly suggests the shared web helper now wants out and the network types sit in a flat namespace, though I still need to confirm SAWeb.Response's signature. So the fix is to replace the alias with `using NetBase;` and change ref to out. I keep the explicit null initialisation of ack. It does no harm with out, and it leaves the switch and its case branches exactly as they are.

While I'm in S_Data I'll also drop the redundant `= null` initialisers on the GCryptValue fields, matching the other managers. That is only a change of style. The fields were already null and still default to null, so the properties behave as before, provided GCryptValue is a reference type. Since this is all about compiling, the test is that the project builds and a top-ranking response still ends in the Success case as before.